Localized strings only come from the resource file embedded in this library. An app that ships its own resource under the same base name is ignored, so it cannot supply or override translations. The shared resource manager should read the app's copy when one is loaded, and still use the library's own copy otherwise.

Right now the lazy ResManager always builds a ResourceManager over zennetraResourceId with typeof(zennetraResourcesManager)'s assembly. That means only the .resources embedded in this library are ever consulted. A host app that embeds the same resource name has no way in. I want the manager to search the assemblies loaded in the current AppDomain for one whose manifest resource names include zennetraResourceId + ".resources", and fall back to this assembly if none does. I'll update the header comment to match.

Dynamic assemblies have to be skipped because GetManifestResourceNames doesn't work on them. If several assemblies carry the name, FirstOrDefault takes whichever comes first in load order. That order is probably not guaranteed, and this assembly may itself be among the matches. Since the value is lazy, the lookup happens on first use. An assembly that loads later is never picked up, which is worth noting.

A test should cover both cases: with a host-supplied resource loaded, lookups return its strings; without one, they return this library's.